In the Super3DLib interop interfaces, COM attributes such as TypeLibType, InterfaceType and TypeLibFunc carry raw numbers like 4096, 2 and 64. Readers have to look these values up to know what they mean. They should read as named flags, and COM behaviour must stay exactly the same.

Right now IsoStyle3D is declared with TypeLibType(4096) and InterfaceType(2), and its hidden GetSmObject member (DispId 6) uses TypeLibFunc(64). These numbers match existing enum members. 4096 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch, and 64 is TypeLibFuncFlags.FHidden. Each attribute has a constructor overload that takes the enum, so I can write the named value in place of the number. The attribute data the runtime reads stays the same, and dispatch by DispId does not change. Neither do the Guid, DispIds, MethodImpl or PreserveSig.

The same numbers appear in the sibling interfaces: IsoGeometry3D, IsoGeoSphere and _DSuper3D. For consistency they all get the same edit. _DSuper3D uses 4112, which I write as FHidden | FDispatchable. Some doc comments there still say "InterfaceType 2" or "TypeLibFunc 64", so those need new wording too. A check worth adding is that each interface's attributes still report the same numeric values and that the project builds.